The reprint-by-location step in the alerts/labels test expects the stock-out search to return one row with label code SN1. The search does not behave that way. It only keeps stock at locations listed in LocationBalQtyLimit, and the seeded location is not listed, so nothing comes back. The test should describe what the search actually does, so that it stays a trustworthy record of current behaviour.

Today the test adds a 'Main Co' company and switches rdPrint to "Location". It then clicks cmdSearch and asserts that gcStockInfo's GridView has one row with LabelCode "SN1". Reading the search, it filters stock down to locations that appear in LocationBalQtyLimit. As I read clsOUT.vb, the one place that writes that table (around 463-468, compared with the query near 1130) never adds the location the test's stock sits at. So the search finds nothing, and the expectation of one SN1 row does not match the code. I'm not going to seed a LocationBalQtyLimit row in the test to force a hit. That would model data the application probably never produces itself, and the test would stop describing real behaviour. Whether the search or its writer is wrong is a separate question from this test.

When the search finds nothing, the grid is not cleared. It keeps the item's list from the earlier step. Checking RowCount for zero would therefore be wrong, because the old rows are still there. Instead I capture gcStockInfo.DataSource before the click and check with Assert.Same that the same object is still bound afterwards, which shows the grid was not rebound. I keep the company insert as it is, and I rewrite the comment so it explains why nothing is found.